The SQI statistics handler in the PMR query form is hard to read and easy to break. Its local variables have names that say the wrong thing. One variable called a "count" actually holds the sum of SQI over all rows. Another is named "UnCer" but holds the low-range count. The backing field of the QueryEnd event is named just `g`. Anyone editing this code has to rely on comments to know which number is which. This matters because the eight values go positionally into the SQI form. I want names that say what each value means, with no change in behaviour.

The menuItem5_Click handler runs a series of queries against the selected PMR_ID. It collects four row counts: count, countUp16, countIn and a fourth called countUnCer. It then loops over four more result sets to add up the SQI column. Those sums end up in count_sqi_Under, count_sqi_Up16, count_sqi_In and count_Under. The names don't match the data. count_sqi_Under is the sum over every non-null row, not an "under" figure and not a count, and a comment in the loop admits this. count_Under is the sum for the low range. countUnCer is the low-range count, and "UnCer" doesn't map to anything I can tell. The only reliable guide to the meaning is the comment above the InitializeForm call: total, high, middle and low counts, then the sums for all, high, middle and low.

So the problem is naming, not logic. The fix is to rename the locals so they line up with that argument order. The four counts become count, countUp16, countIn and countUnder. The four sums become sumAll, sumUp16, sumIn and sumUnder. Then the call reads as four counts followed by four sums, and the comment in the first loop no longer needs its "despite its name" caveat. I'll shorten it to say that sumAll holds the sum over all non-null rows. The backing field `g` behind the QueryEnd event gets the same treatment and becomes queryEnd. That touches the add and remove accessors and the null-check-and-invoke after gridInit.InitControl. The field is private, so nothing outside this class can depend on its name.

I could also restructure the four copy-pasted adapter-and-loop blocks into a helper, or fix the loops that index by a separately fetched count. The existing comment already warns that rows can change between the count query and the select, so indexing can run past the table. I'm deliberately leaving both alone. This change should be a pure rename that anyone can review by reading it, and mixing in behavioural changes would make it much harder to confirm that nothing moved.

The real risk is positional. InitializeForm takes eight ints, so a mismatched rename would still compile and would quietly swap values on screen. I have to keep the exact mapping. The old count_sqi_Under becomes sumAll in the fifth slot. The old count_Under becomes sumUnder in the eighth. The old countUnCer becomes countUnder in the fourth, including where it bounds the last loop. The initializers need to stay at zero for all four sums. count, countUp16, countIn and countUnder remain uninitialized locals, assigned inside the query block as before, so definite-assignment behaviour doesn't change.

The event's public name QueryEnd stays the same, so subscribers need no changes. I should still search the class for any other reference to `g`, countUnCer, count_Under or the other old names so nothing is left dangling. A missed one would fail to compile, which makes it easy to catch.

For verification, the useful test fixes the values handed to the SQI form for a known PMR_ID with rows in each SQI range. The fourth argument must be the low-range row count, the fifth the total SQI sum, and the eighth the low-range SQI sum, exactly as before the rename. A second check confirms QueryEnd still fires once after a query that returns rows and not after an empty one.